Mass receipt emission breaks as soon as a community contains a property with no quota set: the other owners get no receipts either. A property without a quota should simply be skipped, like one with a zero quota, and every other property should still be billed normally.

In the mass creation loop, each owner of each property gets a receipt only when the PropiedadPropietario row exists, the quota is positive and the percentage is positive. The quota check reads propiedad.Cuota.Value. Cuota is nullable, so a property saved with an empty quota makes Value throw. That probably aborts the whole emission instead of skipping one property. The fix is to compare the nullable directly with propiedad.Cuota > 0. A lifted comparison against null is false, so a missing quota follows the same path as a zero one. Inside the branch, Cuota.Value is then safe, because the condition guarantees a value. I prefer this to a separate HasValue test or to treating null as zero elsewhere, because it keeps one condition and one meaning: no positive quota, no receipt.

A test should add a property with an empty quota and a 100% owner next to the existing zero-quota and zero-percentage cases. It should check that the emission still responds normally and that the receipts for the other owners keep their expected amounts.